In the QC controls catalogue, a control typed into the new ("*") row gets its default name and status only until the list is reloaded, for example after a save. From then on, new controls are saved without those defaults, so adding several controls one after another gives inconsistent records. Every new control should get the same defaults however many saves or reloads happened before. Selecting such a control after moving away from it should still let tests be assigned to it and saved.

The form subscribes DT_TableNewRow to DT.TableNewRow once, right after the first LoadData call in its setup. The loading method that builds the kontrolki query replaces both DS and DT with a fresh set from db.LoadData. Its comment already notes that dsets[0] and the binding source have to be reset for the same reason. The handler is never moved to the new table, so it stays on the discarded DataTable. A save with F4 probably goes through that reload, so the first new control gets its defaults and the next one does not.

I could subscribe again after each save, but DT can be replaced anywhere that load runs, for example after filtering. The dependable place is the load itself: subscribe to the new DT right after it is created, next to the dsets[0] assignment, and drop the one-time subscription in setup. Each table is created once and subscribed once, so the handler cannot fire twice. The old table keeps its handler, but DT no longer points to it. I will extend the comment so it names the new-row handler along with dsets[0] and the binding source.

The test should add two controls in a row, QC2 and QC3, saving each with F4, and check that both are stored with qc_nazwa "NN" and qc_status "T". It should then select the first control, move to QC3, pick test 2 with the same helper used for QC1, save, and check that kontrolki_badania holds only "2:g/dl:0,3:7,0:10" for qc_id 3. That confirms the reloaded table still links tests to the right control. To reuse the test-picking steps, the existing loop becomes a local action.